When the saved settings have fewer than 44 rows, for example because the file is truncated or comes from an older layout, loading throws an IndexOutOfRangeException. A short settings list should load the default values instead, so a bad or partial settings file does not break startup.

LoadValue reads the list of string arrays by position. It does not look anything up by key, so the order has to match SaveValue: 2 window values, 3 on/off and level pairs, then 9 inner and 9 outer pairs, 44 rows in all. Its own summary says that fewer rows throw IndexOutOfRangeException. It sizes its keys and Vals arrays from ls.Count, so a short list probably fails once the positional reads pass the end.

I am adding a guard at the top of the method. If LoadedCount is below 44, it calls InitVal and returns. I expect InitVal already sets the defaults, but I still need to check that it covers every field LoadValue would set. Returning early is simpler than bounds-checking each read, and it avoids a half-loaded state where some values come from the file and some are left unset. A list with more than 44 rows still goes through the normal path. Text that does not parse still becomes 0, as before, and I am updating the doc comment to match.

Tests should cover an empty list and a 43-row list, both giving the defaults without an exception. A 44-row list should load exactly as it does today.